When a row of the monster list is redrawn with different data and then moved back, some monsters end up linked to the wrong icon. A monster's data can point at an icon that no longer shows it, so later updates reach the wrong slot. Each monster shown in the row should stay linked to the icon that actually displays it.

In DRVRowMonsterList, when a column's monster changes, the row records the old monster id in TempMonsterIconDict so that its icon can be handed back. It stores uimd.comMonsterIcon, which is whatever icon that monster's data last pointed to. That is probably not the icon of the column being redrawn. After the row is shifted and reset, the dictionary hands out stale icons, and a monster's uimd.comMonsterIcon points at an icon showing some other monster. Storing Icon, the column's own icon, keeps the mapping tied to the slot that really displayed the old monster. I'd rather fix what goes into the dictionary than patch links up afterwards, because every later lookup reads from it.

The test opens the monster list from the Party tab and takes its DRVRowMonsterList. It shrinks Column by one, points IndexToData at 1 and calls InitColumns. It then restores the original Column and IndexToData 0 and calls InitColumns again. Finally, every MonsterIcon under the row must satisfy icon.uimd.comMonsterIcon being that same icon. This mirrors the existing check done for the shop.